The terminal integration no longer builds. The code still uses the old names for the driver's result codes, connect results, trace levels, admin functions, and our own transaction-result values, and those names no longer match the enum definitions the project now compiles against. The code also still imports namespaces that are gone. I want the project to compile again with exactly the same behaviour: the same success and failure mapping for transactions and admin calls, the same terminal state changes, the same receipt copying, the same trace selection and the same check-card call. Payment handling must not change.

Right now every "finished" handler decides its outcome by comparing e.Result with a cast enum member. TransactionFinished and AdminFinished set TransAdminResult by checking for RETURN_VALUES.SUCCEEDED. The welcome, open and close handlers use the same check to choose WELCOME, OPEN or CLOSED. LoadFinished checks CONNECT_RETURN_VALUES.PASS_SUCCESSFUL, and it only unsubscribes when that check succeeds. SetTerminalConfiguration picks between FLX_TRACE_LEVEL.EXCHANGE_TIMING and DEACTIVATED. DoAdministrationCheckCard passes FLX_ADMIN_FUNCTION.CHECKCARD. The enum definitions the project now uses call these members SUCCESS, CONNECT_OK, FLX_CONF_EXTTRACE, FLX_NO_TRACE_AT_ALL and ADMIN_CHECK_CARD. Our TRANSRESULT values are now GODKENDT and AFVIST instead of SUCCESS and FAILED. Every one of these references therefore fails to compile.

The fix is a rename at each use site. I am not adding aliases to the enums or swapping the comparisons for raw numbers. Aliases would keep two names for one value and spread the confusion. Magic numbers would hide what each check means, and the code already logs the cast enum anyway. The comparisons keep their shape, so only the exact success code counts as success, and any code with no name, or any other named code, still falls to the failure branch. I also update the comments, because they name the enum members and would be wrong otherwise.

Other files need the same treatment. The print-window check has to use PRINT_TYPE.SCREEN instead of PrintType.ScreenPrinting. The configuration parser has to set COMTYPE.IP for the exact text "IP". The using directives for VelvaTiaPOSIntForm, LIBEAPCW, FLEX_PC and FLEX_TerminalAPI have to go, since those namespaces no longer supply these types. I still need to look for other references to the old names across the project, such as UI code that switches on TRANSRESULT, before I call the build clean.

The main risk is a member that has the right name but a different number. Every check casts the enum to uint and compares it with the raw driver result. I need to confirm that SUCCESS and CONNECT_OK have the values the driver actually reports for success. I also need to confirm that ADMIN_CHECK_CARD and the two trace levels have the values the terminal control expects, because they go to the driver as ints. If any value has moved, the code will compile but quietly treat every payment as AFVIST, or never open the terminal.

There is one visible side effect. The log lines in TransactionFinished, AdminFinished and LoadFinished print the cast enum, so they will probably show the new member names from now on. Anyone who searches the logs for "SUCCEEDED" or "PASS_SUCCESSFUL" should be told. The receipt copy and LogApprovedResultToCSV still run only when the result is the success code, so failed transactions still get no copy and no CSV row.

The tests should fix the mapping in place. The success code must give GODKENDT, and a few other codes, including one with no name, must give AFVIST, for both transactions and admin calls. The welcome and close handlers must give WELCOME on success and CLOSED otherwise. The open handler must give OPEN on success and CLOSED otherwise. LoadFinished must unsubscribe only on CONNECT_OK. One test should check that the admin function value sent by DoAdministrationCheckCard, and the trace level chosen for each value of FlexTraceEnabled, match the numbers the driver expects.